When the story variables are replaced, the observer of updated variables is told the old values of the variables that changed, not the new ones. Observers need to see the values now in effect, plus any newly introduced variables, so they can react to the real current state.

Right now the dictionary passed to NotifyObserverOfUpdatedVariables comes from oldContext.variables.Except(variables). The set difference runs in the wrong direction. For old {a:1,b:2} and new {a:1,b:3}, the observer receives {b:2}, which is the stale value. A key present only in the old variables is reported as if it were an update. A key that appears only in the new variables is never reported at all. The fix is to swap the operands so the new variables are taken minus the old ones. That reports {b:3} and also reports new-only keys. I'm keeping the variable name and the notify call as they are, and I'm rewriting the comment to describe the new direction.

Except on key/value pairs uses default equality. Boxed numbers compare by value, but lists or dictionaries held as values probably compare by reference, so they may be reported even when their contents are unchanged. Keys that exist only in the old variables are no longer reported. Observers therefore don't learn about removals, and that is worth checking with whoever consumes the notification. A test should pin down the {b:3} example, check that a new-only key is reported, and check that an old-only key is not.